Localized on/off texts for buttons don't show up. MyButton looks up Name + "OnShowText" and Name + "OffShowText" with no separator, and a sibling control uses an underscore. Those keys don't follow the usual Name.Property convention, so translated resource entries are never found. Lookups should use that convention.

When CheckedTextDifferent is true, MyButton.LanguageEx asks the ResourceManager for Name + "OnShowText" and Name + "OffShowText". It only assigns OnShowText and OffShowText when the result is non-null and non-empty. When CheckedTextDifferent is false, it looks up Name + ".Text" elsewhere in the method instead. Resource entries are normally keyed as control name, a dot, then the property, the same way ".Text" already is. So the per-state lookups come back empty and the button keeps its design-time strings. Another control uses "_OnShowText", so the project has no single scheme, and one resource file can't serve both.

I'll switch both lookups to ".OnShowText" and ".OffShowText". That matches the existing ".Text" key and the form-level "$this.Text" convention. I'll also update the doc comment and make the sibling control use the same dotted keys. The "missing or empty keeps the current text" behaviour stays. Existing .resx files that use the old undotted or underscore keys will probably need their entries renamed, and that still needs a look. A test should load resources that have dotted keys and check that both state texts get applied. It should also check that a missing key leaves the texts unchanged.